The trip report lookup that picks the most important report across a trip's legs relies on a partial namespace path to name its report type. With the new navigation and configuration code, that path is fragile and may stop resolving to the right type. The build must keep compiling and the method must behave as before.

GetMostImportantReport sits inside the Com.Evletro.Common.Efa namespace. It names its return type, its local variable and its loop variable as Common.Efa.MobileCommunity.Basic.Report. The compiler resolves that leading Common by walking outward through the enclosing namespaces. That works only while nothing closer is also called Common. With the new navigation observers, AppConfig and the other files coming in, I am not sure that still holds. If something named Common shows up nearer in the lookup, the name binds to the wrong place or fails to compile. I'd rather not depend on that lookup order.

I'll spell out Com.Evletro.Common.Efa.MobileCommunity.Basic.Report in all three places. A global:: prefix or a using alias would also work, but the full name is the easiest to read. I still need to check the rest of the file and nearby files for the same short Common.Efa form. The ranking logic stays untouched. A test should confirm the build, and that a CANCELED report still beats HEAVILY_DELAYED, which beats the first report found.